Many scripts find the shared resources component, and several other controllers, by searching the whole scene every time they need a sprite, material or list. In the hold button's disable timer this search runs on every tween callback. We want one shared, cached way to reach these controllers, used the same way everywhere, so that lookups stop costing a scene scan. Behaviour must stay unchanged.

Today `DisableAndSetTimer` calls `FindObjectOfType<ResourcesController>()` five times. It calls it once to gray out the image material, then inside the sequence's first callback for the dark timer background and the max sprite, and again in `OnComplete` to restore them. Each call scans the scene's objects. The same pattern shows up in many other places: the menus, `MapGenerator.Create`, the plain `Sequence` and `CharacterManager` classes, and also for `LevelsController`, `SoundController` and `TutorialController`. Some classes, such as `BonusFloorsController`, already cache the result in a field in `Start`. That pattern could be copied into each class, but it spreads the same lookup everywhere and does not help static and non-MonoBehaviour code. So I am routing all of these through one central static accessor, for example `Controller.resources`, and replacing each search at its call site. The hold button's tween logic, the timing comment and the restore order stay exactly as they are.

The accessor has to be ready before any caller uses it. That includes code that runs in `Awake` or `Start` and code inside delayed tween callbacks. Callers such as `TutorialController.DropGift` and `EcoSingletone.BuildBy` read `levels.map` and `levels.queue`. So I am probably moving `LevelsController`'s setup of `resources`, `map` and `sequence` into `Awake`, leaving the history drawing in `Start`. A test should check that the accessor returns the same instance that is present in the scene. It should also check that after `DisableAndSetTimer` the button shows the dark sprites, then returns to the normal sprites with a null material and becomes interactable again.